The cutting-marked technique has a test only for the success path, where the player cuts once the hand has snapped to the marked card. Nothing checks what happens when the player cuts too soon, before the hand reaches card 30. That path should count as too early, leave an unmarked card as the cut card, and flag the technique as failed. The direction should still complete normally. The existing test also only tallies on-time against "late or early" combined, so a wrong feedback kind could pass unnoticed. The technique needs coverage that tells each feedback kind apart.

The existing test builds a fresh deck with card 30 marked, stages a CuttingMarkedAct with dialogue and card atlases, and pulls the CuttingMarkedSettings asset out of the act's m_settings field. It then registers listeners that bump two counters. feedbackOnTime increments onTime, and feedbackTooLate and feedbackTooEarly both increment the same late counter. So the on-time assertion cannot say which wrong event fired, only that one did. For a second test that expects the too-early feedback specifically, a shared counter is useless. I want to count each event separately.

I'll pull the stage construction into a static helper that takes a Dictionary<string,int>. For each of the three feedback events, it registers a listener that increments the entry keyed by the raised event's name. Then each test can assert the whole dictionary equals a single expected entry: "feedbackOnTime" once in the success case, "feedbackTooEarly" once in the failure case. This also catches spurious extra events, which the old tuple check also did. Keying on raised.name assumes the event assets are named after their fields. That holds for the settings asset the tests use, probably, but I should confirm the names before relying on them. The space press/frame/release sequence also becomes a small helper, since both tests use it.

The new test starts the direction and runs 45 frames at 1/60 s. The enter animation takes half a second, so after about a quarter second of sweeping the hand should be only a few cards in, well short of card 30. Then I press space, run 60 more frames, and check the following. There are no errors. Only too-early feedback fired. The cut card is not marked. failedTechniqueVar is true. The handler recorded exactly one completion, so a failed cut still ends the act rather than hanging. The timing is the fragile part. If the sweep speed or enter duration changes, 45 frames might land on or past the marked card. The comment records the assumption so a future failure is easy to diagnose.

The success test keeps its behaviour. It waits up to 300 frames for isSnapped, asserts the snap happened, cuts, and checks that the cut card is marked, failedTechniqueVar is false, and one completion occurred. Since the helper no longer returns the settings, I re-read the m_settings field when checking cutCard.

I'm not adding a too-late test here. Reaching that state depends on sweep behaviour past the marked card, which I haven't characterised. The dictionary approach leaves room to add one later without reworking the listeners. No production code needs to change. This is purely about pinning down that an early cut is reported as too early, fails the technique, and still completes.